A first-generation panel (PFC6006, PFC6075) opens from its file because reading takes several records in their older layouts: system options, zones, the IP dialer, the power supplies, the older SLC loop, and the DRV-50, LED-16 and RLY-5. Saving writes everything in the current layouts, so the saved file no longer reads back as the same panel. Zone names and device points are lost or garbled. A first-generation panel that is saved should reopen unchanged, and saving it again should give the same bytes. Converting a panel with File > Convert should write the layouts of the target model, of either generation.

Today `PDOPanel.WriteToStream` loops over `PDOFlashItems` and `PDONetworkFlashItems` and calls `item.WriteStruct(ms)` on each. That writes the in-memory, current-generation struct. On the read side, a first-generation model has some records converted from its Gen1 classes into the current ones. For example, `ConvertToGen2` turns the older `flash_system_options` and `flash_ip_dialer` into the RallaVel ones, and `ToGen2Zone` turns `zoneV1` into `zone`. Nothing converts back on write. So a PFC6006 or PFC6075 file ends up with current-size records under the Gen1 model, and the next read slices them with the Gen1 sizes. The layout has to follow the model, not the in-memory class.

I want the inverse of each read-side conversion, kept next to it in this file so the two stay in step. For the system options I rebuild the Gen1 struct field by field and reset `flash_header.length` to the Gen1 size. For the dialer I write the device header and an empty body. Reading already discards the Gen1 table, so writing it empty keeps a round trip stable. For zones I write the header with its length recomputed as the header size plus the number of zones times `Marshal.SizeOf(zoneV1)`, then each zone via a `zoneV1.FromGen2`. Device records are all the same shape: the device header, then as many `point_dataV1` as the Gen1 layout holds. I compute that count from the layout size, not from the in-memory array. Missing points are padded with an empty `point_data`, and extra ones are dropped. The point address is not written, because the reader numbers points from their index.

I prefer a single dispatcher that returns false for records with only one layout, with `WriteToStream` falling back to `WriteStruct`. The alternative is giving every PDO item a model-aware `WriteStruct`. That would touch many classes that have only one layout anyway. The SLC loop needs care: only the record whose `data_type` is `FLASH_SLC_LOOP_TYPE` has a Gen1 form, so the switch guards on that, and other loop types fall through.

Some edge cases still need a look. `predischarge_sec_timer`, `auto_unsilence_timer` and `silence_inhibit_timer` are narrowed to `byte` in the Gen1 zone. A value above 255 would be truncated silently, so the audit's bounds for Gen1 models probably need checking. The order of records follows the items as they stand after reading. That is why the test compares a second save with a third, not with the default image.

`WriteToStream` gets an overload that takes the model whose layouts to use, decided by `PanelModels.IsGen2`. The existing signature passes the panel's own `ModelNumber`. Conversion can then write a panel in the target model's layouts. Whether `PanelConvert` actually goes through that path needs checking. Separately, the DACR report reader probably has to learn the Gen1 layouts for PFC6006 as well, or it will misread these files.

Tests should create each first-generation model the way File > New does. Each test names a zone, adds a DRV-50 and names its last point, writes to a file and reopens it. It then asserts that the zone name and the point survive, and that a resave is byte-identical to the save before it. Another test converts a PFC6075 to both PFC6006 and AFC100 and checks the model number and the zone name. The test that opens every enabled model's default should keep passing, using a shared helper for File > New.